The remoting proxies for the D3D10 shader resource, dual vertex-shader callback, RT shader node and render mesh cache all unwrap their arguments through an explicit detour: each wrapped node, mesh, MNMesh, graphics window or callback is first cast to IImplementable (or `as IImplementable`) before its Implementation is read, and some calls re-cast Impl. This noise is repeated in every forwarding method and obscures what the proxies do. The proxies should read the underlying object straight from the typed argument, while keeping the same null handling, so the generated wrappers stay short and easy to review.

Today methods like InitializeDrawSequence_ImplID3D10ShaderResource and both DrawShaderResource overloads take typed Autodesk.Max arguments (IID3D10GraphicsWindow, IINode, IMesh, IMNMesh), check each for null, and otherwise write `(x as IImplementable).Implementation` before casting the result back to the interface type the wrapped Impl expects. Every argument is unwrapped independently, so a null node next to a non-null mesh still forwards the mesh's real object, and mtlNum passes through untouched. The intermediate cast is probably redundant because these interfaces already expose Implementation themselves; the same pattern repeats in the Implementation getters and Equals methods of the sibling proxies.

I will read Implementation directly from the typed parameter everywhere. I keep the outer cast to the target interface, since Implementation is typed as object, and I keep the per-argument null conditionals exactly as they are so null still becomes null. I do not reshape these into a shared helper: each proxy is a flat forwarding method and inlining the simpler expression keeps them uniform with the other wrappers. The comment on InitializeDrawSequence about a non-IImplementable window causing a NullReferenceException probably no longer describes the mechanism once the `as` cast is gone, so it deserves a look. In the sibling files, swapping `(object)other == null` for `other == null` in Equals is equivalent even if an equality operator is overloaded on those interfaces' implementations, since `==` on an interface-typed operand does not use operators declared on implementing classes; dropping the `(IIVertexShader)Impl` cast requires Impl's static type to carry that Initialize.

Tests should pin down that, for each overload, a null node with a non-null mesh (and the reverse) forwards null and the real underlying object respectively, that a null graphics window reaches Impl as null, and that mtlNum arrives unchanged.